Tests that answer modal dialogs break when the same dialog form is shown a second time, which happens with a reused file dialog. Under Mono the form keeps its last DialogResult, so the second showing can end before the test answers it. The Save and Open load tests need repeated dialogs to behave as they do on .NET, where ShowDialog starts from None.

The test helper runs a timer that finds the topmost open form. It reads private fields such as msgbox_text and hands the form to the test's answer step. Under Mono a file dialog's form is reused across calls. When it is shown again it still has the DialogResult from the previous Save or Open click. The modal loop probably sees a non-None result and closes at once, or the answer lands on a form that is already closing. The new load-file tests save and then open, so they hit this path.

I hook VisibleChanged on the found form, and when it becomes visible I reset DialogResult to None, as .NET's ShowDialog does. The timer finds the same form again on each tick, so I remove the handler before adding it, which keeps it from stacking. I check Visible so that hiding the form does not undo the result the user just chose. A test should show the same dialog twice in one run, for example Save then Open, and confirm the second answer is the one used.